ConnectCode.Decode does not give back the exact string that was encoded. The round trip only matches as a prefix, and stray trailing bytes are possible. Decode should return exactly the original text, so that callers and tests can compare for equality.

Decode converts the Base64 text to bytes and allocates a buffer as long as the ciphertext. It then calls CryptoStream.Read once and ignores the count it returns. The plaintext is usually shorter than the ciphertext, and a single Read is not guaranteed to return everything, so the buffer can end in zero bytes. The following step takes the last byte as the manual padding's digit count. That byte can be a stray zero rather than the real padding value, so the string that comes out is wrong or carries extra characters. That is why the existing test only checks StartsWith.

I will loop on Read until it returns 0, add up the length, and resize the array to that length. Then the last byte really is the padding value. Reading through a MemoryStream with CopyTo would also work, but the loop keeps the existing buffer. The asset decryptor in AssetAesCryptography has the same single-Read pattern and needs the same fix. The ApiTests round-trip assertion should become Assert.Equal, to pin down that the output matches exactly.